If a player quits the tutorial partway through, for example at the step that teaches the sway, the next normal fight behaves as if the tutorial were still running. After an enemy punch in a quick fight, time does not stay at normal speed, and the tutorial step is not back at zero. Leaving the tutorial must not carry its progress into later fights. Every fight scene should start with the tutorial step cleared, so a quick fight plays at normal time. We also need a test that covers quitting the tutorial midway.

Today the tutorial step lives in the static `TuTorialsController.index`. The only place it goes back to zero is `TuTorialsController.Start`. That component only comes alive when a fight scene runs in tutorial mode, so a quick fight or any other normal fight never runs that reset. If the player leaves the tutorial through the pause menu's exit button, the static keeps whatever step they had reached. The next fight scene then starts with a stale step. Code that reacts to an enemy punch probably checks that index. At step 12 it seems to slow time for the sway lesson, so a normal fight ends up with `Time.timeScale` off 1. I still need to confirm exactly which code reads the index.

The clean fix is to reset the step where every fight scene is set up, not only the tutorial one. `FightSceneController.Awake` already clears `tutorialing` and sets up `GameResult` for each fight, so I'll put `TuTorialsController.index = 0` there. I'll also drop the reset from `TuTorialsController.Start`. Keeping it would be redundant, and it would make the reset depend on Start's ordering against other scripts' Start, which Awake avoids.

I could instead reset the step on the exit path, in the pause menu or on the way back to MainScene. But the tutorial can probably end in more ways than that one button, and a future exit path would bring the bug back. Resetting on fight setup covers them all. Resetting in Awake also means a scene that starts the tutorial sees index 0 before any Start runs. The tutorial's first prompt, "Welcome to the tutorial！", should still appear at step 0, and the existing test checks that again on a second start.

For tests, the long first-start test has an inline loop. For each step it tries a wrong action that must not advance the tutorial, then the right one. I'll pull that loop into a static helper that walks the tutorial up to a given step, so a second test can stop partway. The existing test then walks all twenty steps through the helper instead of `steps.Length`, and its assertions stay as they are. It now has to look up the `TutorialUIController` itself after the walk, because the helper has its own local.

The new test starts from a created role and accepts the tutorial from the main menu. It walks to step 12, opens the pause menu with Escape and exits back to MainScene, pressing keys as needed to get through any prompts. It then starts a quick play in the next scene and checks that the active scene is FightScene-002. Next it waits for `FightSceneController.gamestop` to clear, waits for the enemy to throw a punch, and then calls `FireStart(0)`. After half a second it asserts that `Time.timeScale` is 1 and that `Step` is 0.

Checking both values together pins down the visible symptom and its cause. I want the punch to happen after the gate, since the slowdown probably only shows on an enemy attack. Step 12 is the case that matters, because that is where the time effect shows up.